The agent and customer scripts are hard to read because of cryptic local variable names. In the agent spawner, the customers already under the container are called `names`, and a freshly spawned customer is called `t`. The same habit shows up in related scripts. Rename these locals so their purpose is obvious when someone reads the code. Spawning behaviour must stay exactly the same.

In `AgentSpawner`, the query that builds the spawn list first collects the `AICustomerController` components under `agentContainer` into a variable called `names`. It logs each one's `qualifiedName`, then left-joins `bases` against that collection so it keeps only the bases with no live customer, shuffled randomly. The name `names` is misleading, because the collection holds controllers, not strings. I'll call it `existing`, call the loop variable `customer`, and update the `join ... in` clause to match. Later, the spawn step dequeues from `agentList` when the container is below `customerCapacity` and instantiates through `storage.InstantiateAgent`. It stores the result in `t`, then sets its parent, position and rotation. Renaming `t` to `customer` reads naturally and doesn't clash, because the earlier `customer` is scoped to a different method's loop.

This is purely a rename, so I'm not restructuring the LINQ query or the spawn condition. Other scripts get the same treatment: `AgentInteractable`, `GhostSpawner`, `IdleSpotSelector`, `AgentActionSystem`, `CharacterJazzSwapper` and `MainCharacterController`. The thing to check is that everything still compiles and that no new name shadows a field or another local. Existing play behaviour, such as which customers spawn and where, should be unchanged.